In SBMFR_ArrowEmitter's createArrow, the new arrow is held in a one-letter local named `a`, which makes the method harder to read and search. Give it a descriptive name so the intent is obvious to anyone maintaining the arrow emitter. Behavior must stay exactly the same.

createArrow instantiates arrow_prefab into arrow_cover and gets the SBMFR_Arrow component from it with GlobalFunctions.GetComponent. It stores that component in a local called `a`, adds it as a child, sets start_Tile to _from and end_Tile to _to, and returns it. The logic is fine. The only problem is the name: `a` tells a reader nothing, and a search for it matches almost everything. Renaming it to `arrow` matches the method's return type and the comment "create arrow" above it.

This is a purely local rename inside one method, so nothing outside the method is affected. The order of operations and the values assigned stay the same. The name `arrow` does not clash with arrow_cover or arrow_prefab. A test would only need to confirm that the returned SBMFR_Arrow still has the given start and end tiles and is a child of the emitter. No new test is really required.